Cancelling the SQLite connection dialog does not fully undo what was done in it. If I rename a connection, untick "allow changes" or test it, then press Cancel, those edits can still show up on the live connection for the rest of the session, even though nothing was saved. Cancel should leave every connection exactly as it was, and only OK should apply the edits, save the list and make the selected one current. Otherwise an abandoned edit quietly changes how an open connection behaves, for example whether it allows changes.

Right now the form fills its list straight from config.GetConnections() and keeps those same ConnectionInfo objects as its working set. As the boxes are stored into `shown`, the edits land in the objects the rest of the application holds. That probably includes what happens when Test is pressed. Cancel only skips config.Save, so the in-memory edits survive. OK calls config.Save(connections) and SetCurrentConnection(shown) on those same objects.

I want the dialog to edit copies. On load I copy each original into a fresh ConnectionInfo and keep a map from copy to original. I find the current index by comparing originals against config.GetCurrentConnection(), because IndexOf no longer matches. On OK I copy each edited item back into its original when it has one, or into a new ConnectionInfo when it was added in the dialog. I save that list and make current the entry at shown's index. I could instead just save the copies, but then anything else holding an original reference would end up with an object that is no longer in the list. I could also snapshot and restore on Cancel, but that is easy to get wrong when the window closes some other way. Writing back into the originals keeps their identity.

A small helper copies Name, Driver, Database, PWD and AllowChanges. I still need to check that ConnectionInfo carries nothing else that would be lost. Connections deleted in the dialog simply drop out of the saved list. The earlier check on OK ensures that shown is chosen, so its index is valid. A test should open the dialog, rename, untick allow changes, press Test and then Cancel. It should then assert that no new tab opens and that the connection's AllowChanges is still true.